The record-copy helpers in Module1 call a routine named qqq for certain 4-byte slots, such as 16, 20, 44 and 52 to 60 in the large record, slot 8 in CopyArc4KeyData and slot 12 in CopyKmcDtmf. The base CSet copy goes through a routine named qsc. Neither name says what the routine does. The comments in these functions tell readers never to swap those calls for a plain store, but they can't explain why when the callee is just "qqq". I want these routines to have descriptive names used consistently across every call site and comment, with no change in behaviour.

Today the copy functions in this file move most fields with plain typed stores at fixed offsets: bytes, shorts and ints, read from source and written to b. A handful of 4-byte slots are different. They are passed as ATL.be pointers to qqq: offsets 16, 20, 44, 52, 56 and 60 in the large copy, offset 8 in CopyArc4KeyData, and offset 12 in CopyKmcDtmf and its sibling. The comments already warn that these slots must stay on that call and keep matching offsets on both sides. That strongly suggests qqq is an assignment with semantics of its own, probably a string-object assign that manages whatever the 4-byte slot refers to, rather than a bit copy. The name gives a reader nothing to go on, so the warnings read as superstition.

The fix is a rename: qqq becomes CStringAssign. In the other partial file with the set assignments, qsc becomes CSetAssign, since it copies the base CSet part for ConvSet, PhoneSet, ICallSet and SpCallSet. I chose these names because they describe the operation from the caller's side, an assign of that slot type from source into destination. That matches the comments and how the calls are used. Each call keeps its argument order of destination then source, and keeps its casts and offsets exactly as they are.

I considered two alternatives the code suggests. One is to leave qqq alone and add more explanatory comments at each call site. That spreads the explanation across dozens of places and still leaves an opaque identifier in every stack trace and search. The other is a forwarding wrapper with the new name alongside the old one. That leaves two names for one operation, and later edits would probably keep using qqq. A straight rename everywhere, including the definition, is cleaner.

Because Module1 is partial and spread across several files, the rename has to cover every one of them. That includes the loop in the message copy that walks four slots from offset 28, CopyP25TrkWan, CopyP25OtarOpts, the ConvScanOpts copy and ConvSet_Assign. It also has to reach the definitions of qqq and qsc wherever they live, which still needs a look. The doc comments and inline comments that mention qqq by name must change in the same pass. Otherwise they point at a routine that no longer exists. One case is the note that offsets 48 and 49 follow "the two qqq-copied slots". Another is the line about raw assignment that "would bypass qqq". Callers outside Module1 probably also reference these routines, so I'll search the whole project for both names rather than rely on the compiler catching only some of them.

Behaviour must not move at all. Every offset, every width and every call's destination and source stay put. The bytes the comments call out as deliberately untouched stay that way: bytes 0 to 3 in CopyArc4KeyData, and bytes such as 102 to 103 in ConvSet_Assign. I'll make sure nothing gets "tidied" into a raw copy while I'm in these functions, since the comments exist precisely to prevent that.

For testing, the main guard is that the project builds with no remaining references to qqq or qsc. Beyond that, I want a check that a round of copies gives results identical to before. Copy a populated record with CopyArc4KeyData, CopyKmcDtmf and ConvSet_Assign, then compare every copied field and the untouched gap bytes against the source and the original destination. Any existing tests around these copies should pass unchanged.